Two shipping screens have behaviour that no test covers, so a regression in either would go unnoticed. The first is the history column on a shipping notice's lines, which should open that line's change history, including the quantity sent. The second is the traffic shipment search by status, which should list only the shipments in the chosen status and go back to "All" when Clear is pressed. I want regression tests for both, run against the seeded site and data.

This test class already drives the shipping notice pages through SiteClient and checks ST_ShippingNoticeDetail rows with Scalar. Nothing in it checks the popup link the notice grid renders, or what the traffic search returns. For the history column, I load Pag_AddShippingNotice.aspx for notice 2701. I decode the HTML, since the window.open argument is probably entity-encoded in an onclick attribute, and pull out the Pop_HistoryShippingNotice.aspx?IdDetail=… target with a regex. I assert it points at detail 2701, then follow it and expect "Cantidad enviada: 50". Asserting on the exact URL pins down that the link carries 2701, but that is the notice's id as well as the line's, so it cannot tell the line's id from the notice's. Following the link proves the popup really renders that line's history.

For the traffic search I post rblEstatus=5 with btnSearch. The assertions match whole cells like "<td>TR-61302</td>" so a partial match on another reference can't pass by accident. The shipment at its port of arrival (5) must be listed. The delivered one (8) and the one waiting for pick-up (1) must not be, which checks that the status filter actually narrows the results.

After that I post btnClear and check that the radio with value 0 is checked. The regex accepts the checked attribute before or after the value, because I'm not certain how the renderer orders those attributes. Both tests only read data, so unlike the other tests in this batch that change rows, they need no cleanup.